The result enums used by the CMS resource models spell the same outcome in several ways. Success appears as Success, SUCCESS, Normal or Ok, and the error members are spelled inconsistently too, for example Disk_Full against DISK_FULL and Locked or Using. This makes callers hard to read and easy to get wrong, and the models no longer line up with the enum definitions they compile against. The output profile edit and attribute-loading code, like its sibling models, should use the single current naming for success, disk-full and locked results, with no change in behaviour.

Right now the output profile model checks GetDeviceLinkProfileAttribute against ServiceResult.Success. In the edit path it compares the second UpdateOutputProfile result against ResourceResult.Success, ResourceResult.Locked and ResourceResult.Disk_Full. The first-attempt switch uses CmsResResult.Disk_Full and CmsResResult.Success. The result enums in use are being normalised to one spelling each: OK for success, DiskFull for a full disk, RscLocked for a locked resource. The sibling models move to the same names, including ResourceResult.RscUsing and AsyncMessageResult.OK, so this file has to follow or it stops building.

I only change the member names. Every branch keeps its job. On OK the factory gets the new name through SetFactoryProps and completed(true) is called. The locked case still shows jobRes_ResourceList_Modify_NG_Edit_Error. DiskFull still shows jobRes_ResourceList_DiskFull_Add_Error. Every other path still calls completed once with the same value. I could add obsolete aliases on the enums so old callers keep compiling, but several spellings of one value are the cause of the problem, so I would rather rename every call site. One point needs care. The comment near UpdateOutputProfile says the second call returns ResourceResult, not CmsResResult. I must keep each comparison against its own enum and only swap the member name, so I don't merge the two types by mistake.

I still need to check the other CMS models and anything outside this namespace that uses these enums, because other files change too. Switches are the main risk. If a renamed member accidentally matches the same underlying value as another case, the build fails with a duplicate label, so I want to confirm that OK, DiskFull and RscLocked keep their old numeric values. A test should drive the edit flow with each enum result from both the first and second call and assert that completed runs exactly once, with the right boolean and the right error message key. It should also assert that a successful edit calls SetFactoryProps with ProfileName.